The timer-driven resistance update throws if the bike device set disappears, for example when the trainer disconnects, because it assumes a resistance controller always exists. It should keep ticking harmlessly and send nothing until a bike device set is present again.

UpdateResistance runs on every timer tick and reasserts either the target power (when powerMode is set) or a target slope built from physicalModel. Both branches call ResistanceController directly, and the doc comment openly says this relies on a bike device set still being present. When that set goes away, ResistanceController is probably null, so each tick throws a null reference, likely from inside the timer callback.

I want the smallest fix that matches the intended behaviour: null-conditional calls on both SetTargetPower and SetTargetSlope, so a missing controller simply means nothing is sent on that tick. I'd rather not stop the timer or add an early guard elsewhere, since the next tick naturally resumes sending once the device set returns. The doc comment also needs updating to describe this. A test should run a tick in both power and slope modes with no controller and expect no exception, then confirm the target is sent once a controller is present.